When a user leaves one of the Device Status edit controls with Exit, the page comes back with empty City, Central Station and Subscriber fields, and the device they were working on is gone. Returning from an edit should show the same device again, with no need to re-enter it.

On first load, DeviceStatus fills txtCity, txtCS, txtSubscriber and txtDeviceID from the query string and selects a tab if tabid is present. The edit controls' Exit probably redirects to the bare page with no query string, so all four boxes come up empty and nothing gets looked up. The account seems to be held in Session under s_City, s_CS and s_Subscriber. I'd need to confirm where those are written. When the query string gives none of the three account parts and no device ID, I'll fill the boxes from those session values. The existing lookup then runs with them as if the user had typed them.

I'm not changing the Exit redirect to carry the account. Doing it in one place on this page covers every control that lands here empty. CStr of a missing session value gives Nothing, which a text box shows as empty, so a fresh visit still shows empty boxes. Any explicit query value, including just s_DeviceID, still wins. A test should pin this down: look up an account, click Exit on an edit control, and expect the same lblAccount to appear.